On devices below Android 10 (API 29), downloaded pay stubs, report exports and other documents are written to the root of shared external storage. Every version should save them in the app's own external files directory instead, so document handling is the same everywhere and no longer depends on the shared storage root.

Right now the pay stub download picks a folder with DeviceHelper.API29andHigher(). On API 29 and up it uses Application.Context.GetExternalFilesDir(""). Below that it uses Environment.ExternalStorageDirectory, the storage root. The same ternary shows up wherever a PDF or export is written: the payroll preview, the report export, the other pay stub screens and the supervisor file viewer. The fix is to drop the branch and always use GetExternalFilesDir(""). A version check that keeps the old path for older devices would still put files in the shared root, so I'm not keeping one.

The edge case is pre-29 devices. Files there now sit under the app's own directory. Apps that have storage permission can still read them, and I'll note that in the comments. Whatever opens the files afterwards, probably a FileProvider path configuration, needs a check that it covers this directory on all versions. Other uses of API29andHigher should also be reviewed. A test should confirm that on an older API level the written path starts with the external files directory and not the storage root.